The private property holding the capacity-derived mass flow floor in the ELTERIA solver is misspelled "MassFlowateForCapacity", with the "R" of "Rate" missing. The name is hard to search for and reads as a typo next to InternalMassFlowRate and TubesTherm.MassFlowRate. It should be spelled correctly, with no change to solver behaviour.

The property is private, so renaming it is contained within this class. It is written once after the capacity calculation, where TubesTherm.MassFlowRate is stored as the floor. It is read in AcceptSolution: when outputs.InternalMassFlowRate is below it, the tubes' flow is raised back to it, and the flow is never lowered. I only need to update the declaration, that assignment, and the comparison and assignment in AcceptSolution. The summary comment above the declaration can stay as it is. Because nothing outside the class can reference a private member, no other code in the project needs editing. I still want a quick search for the old spelling in case it appears in strings, comments or reflection-based code.

I will rename rather than add a second correctly spelled alias, since an alias would keep the typo around. A related fix elsewhere corrects EMBEDDED_IMGAGES_PATH in the same spirit. No new test is needed. The existing solver tests should pass unchanged, and they are what confirm the floor logic still behaves the same.